In the online classic trivia setup, one local variable named after the "trivial_classic_time_TriviaFun" entry is reused to hold the "rights_to_win_TriviaFun" and "turn_time_TriviaFun" entries as well. Anyone reading the turn-time or correct-answers logic sees a name that points to the round-time setting and can easily misread which value is in use. I want the variable to have a neutral name that fits every backend config entry it holds, with no change to how the game behaves.

When gameplayMode is "TrivialClassicOnline", the setup reads three entries from GameInfo.instance.GameObjects through one BackendGameObjectInfo local. First it holds the round-time entry, whose "config" string goes through SecurestringConverter.toDouble into totalTimeDuration. Then it is reassigned to the rights-to-win entry, which is parsed into NACIERTOS. Finally it holds the turn-time entry, whose config is sent to the server timer. The variable keeps the name of the first entry throughout, so the two later reads look as if they come from the round-time setting. That is the whole problem. It is a naming issue, not a logic one.

I could split it into three locals, one for each entry. That would make the purpose of each read clearer, but it touches more than needed and invites small restructuring around the lookups. Renaming the single reused local to something generic like backConfig fixes the confusion while keeping the lookups, the order of reassignment and the null handling exactly as they are. Each reassignment still uses a key string that says which entry is meant, so a generic name loses no information.

The rename is local to this method, so nothing else in the class or project needs to change. I have to make sure every use is updated: the declaration and null check, the config read for totalTimeDuration, the rights-to-win reassignment and its "config" read, and the turn-time reassignment and its read. There is no behaviour to pin down beyond what already exists. An online-mode smoke test that checks totalTimeDuration, NACIERTOS and the turn timer get their backend values should pass unchanged, and a clean compile confirms no stale reference is left.